Across the GamePeerListener packet handlers, the local holding a built request or a received reply is named `acket`. That is a clipped word that means nothing, and the same name is used for both outgoing requests and incoming acks. It makes handlers like the attendance reward send/receive pair harder to read and review. I want each handler to name the request it sends and the reply it gets clearly and consistently. Runtime behaviour must stay exactly as it is.

In the attendance reward handlers, the request path builds the packet into `acket` and passes it to SendPacket with PID_ACCOUNT_ATTENDANCE_REWARD_REQ. The response path stores the ReceivePacket result in a local also named `acket`, switches on its Result, and in the default branch passes `(int)acket.Result` to ShowResultWindow. One name serves two roles, and it reads like a typo of "packet". That is confusing, because the method parameter really is named `packet`. In the request method, the builder is also called `packet`. I will rename the built request to `request` and the received reply to `ack`. These names match the REQ/ACK pairing in the packet type names. Plain `packet` would clash with the existing parameter and builder names, so it is not an option.

This is purely a rename of locals. The switch cases, the `false` argument to SendPacket and the ShowResultWindow call stay as they are. Every reference inside the method body must follow the rename, including any comments that mention `acket`. The same pattern repeats in the other partial GamePeerListener handlers: story stage, soul stone sell, equip and upgrade. Those need the same treatment for consistency. A search for the old name afterwards should find nothing left. No new test is needed beyond the project compiling. Existing handler behaviour for success, the listed result codes and the default path should be unchanged.